In the Explorer sample, the folder-level Properties menu item does nothing when clicked. Paste and New Folder already act on the current folder. Properties should likewise open the shell's properties for the folder shown in the list, so the menu behaves as users expect.

The designer code sets up wPropertiesMenuItem with index 6 and the text "P&roperties", but no Click handler is attached to it, so choosing it has no effect. Its neighbours follow a simple pattern. For example, wPasteMenuItem_Click just calls axDorraFenShList.DoCommandForFolder("paste"). The missing part is the wiring plus a handler in that same style.

I will hook the Click event in InitializeComponent next to the item's other properties. The handler will call DoCommandForFolder("properties"), because the control already routes folder verbs through that method. Building the dialog myself or going through a separate shell API would duplicate what the control does for the other verbs. One thing I still need to check is that "properties" is a verb the control accepts for folders, as it does for "paste". A test should show that clicking the item sends that verb to the list control for the current folder.